The login screen opens with a test account's email and password already filled in. Which account it is depends on the application country. Real users should see empty fields and type their own credentials. Test logins should not ship in a user-facing build.

Right now the login view model's constructor stores userLogic, synchronizer and inAppBrowserHandler. It then sets Email and Password three times in a row, so only the third test account survives. After that it checks SystemConstants.ApplicationCountry, lower-cased, against "sg" and "my", and puts in a country-specific test account for each. Every build therefore starts with credentials already filled in. The backing field for email starts as string.Empty, and password probably does too. If I drop the assignments entirely, the form opens blank without any other change.

I considered wrapping the block in a debug-only condition. I'd rather delete it, because the accounts live in source and the country branches add logic that exists only for testing. If testers need quick logins, that belongs elsewhere. Any use of SystemConstants that remains still needs a look, but nothing else has to change. A test should build the view model for each country value and check that Email and Password are empty.